The game-data reference wrappers, such as the one for ability audio event lists, are full of explicit casts in null checks and return statements that add noise without adding meaning. Maintainers want these accessors to read as plain C#, with no change in behaviour, so the many near-identical reference classes are easier to read and keep consistent.

In this reference class, `GetGameDataObject` casts `this.Data` to `GameDataObject`. This is an upcast the compiler already does implicitly. The `Data`, `AbilityAudioEventListComponent` and `AudioEventListComponent` getters and `AssignReference` all test `m_data` by casting both sides to `DataObject` before comparing with null. The intent is that the base type's equality operator is used. Since `AbilityAudioEventListGameData` probably derives from `DataObject`, comparing `m_data` to a bare `null` should bind to the same operator. I still need to confirm this class declares no `==` or `!=` of its own, because that is the one case where dropping the cast would change which comparison runs. The same applies to the sibling reference classes and to the `Onyx.DataObject` casts in the progression-table conditionals, which get the same cleanup.

The logic stays as it is. The getters return `m_data` when it is non-null and otherwise call `AssignReference`. That method falls back to `Empty` when the lookup fails, and the ID is still left intact outside play mode. A test should pin down these three behaviours, plus the existing null semantics for destroyed or placeholder data.